The PDA approval endpoints for other-outbound and other-inbound stock vouchers, api/OtherOut/VerifyByPDA and api/OtherIn/VerifyByPDA, have no automated tests, while neighbouring PDA endpoints such as the stocktake update do. These endpoints check handheld scans against the voucher lines and then approve the voucher, so a regression could wrongly approve vouchers or leave stock records inconsistent. I want tests that cover the successful approval and its side effects, plus the refusal cases for missing lines, lines from another voucher and empty input. The refusal cases must also show that the voucher stays unapproved.

The test class already exercises several PDA endpoints in the same style. It builds an account with ItemAccount, seeds rows with account.Exec, logs in, posts JSON through Service.Post, and then reads the database back with account.Query. The stocktake tests just above assert both the returned Msg text and the stored column values. Other-in and other-out approval by PDA is not covered at all, so nothing currently pins down what those endpoints accept, what they refuse, or what they write.

Other-in and other-out vouchers share one table shape, told apart by a suffix: RdRecord08/rdrecords08 for inbound and RdRecord09/rdrecords09 for outbound. So I plan a single seeding helper that takes the suffix. It inserts header 7 with code V7 in warehouse W01 and two detail rows: autoid 71 for batch B1, quantity 12, and autoid 72 for batch B2, quantity 5. I could write separate fixtures for each voucher type, but they would be near copies. A second small helper builds the scan payload from a list of autoids. Row 71 gets position P1, barcode BC1 and quantity 12. Other rows get empty position and barcode and quantity 5. The row number is derived from the autoid, so adding an autoid that is not on the voucher, such as 99, is enough to build a foreign scan.

The success test for other-out should assert the OK flag, the exact message 审核其他出库单成功!, and three side effects. The header's chandler becomes "User " plus the account id. Row 71's cposition becomes P1. KL_BAR_CbatchLogs holds exactly one entry reading V7/OtherOut/W01/B1. Asserting Single on that log matters. Only the scan carrying a barcode appears in the expected entry, so I expect the empty-barcode row not to be logged. The test should fail if that changes. The other-in success test mirrors this with 审核其他入库单成功!, the chandler and the position. I leave the batch log out there, because I am not sure the inbound path writes it the same way, and that still needs a look before I assert it.

The refusal test covers three inputs, and each error must come back as an exact message. Scanning only row 71 leaves line 2 unmatched, giving 审核其他出库单失败:第2行扫描数量与单据数量不符. Adding autoid 99 gives 审核其他出库单失败:扫描行不属于单据:99. An empty array gives 审核其他出库单失败:传入数据不能为空!. After all three calls, chandler must still be DBNull, which shows that a rejected request does not partly approve the voucher. I run these against one seeded account on purpose, since a failure that committed anything would show up in that final check.

No production code needs to change for this. The endpoints are probably already in place, and the work is to pin their behaviour. If any expected message or column differs from what the service really does, I should confirm which side is intended before I adjust either one.